The control in this file no longer builds against the shared client API it depends on. It still refers to wireframe source names that the wireframe enumeration does not define. It passes the parsed tag value by `ref` where the parser expects an `out` argument. It also subscribes to an image failure event that the bitmap type it uses probably does not offer. The control should compile again and keep its current behaviour. It should be wireframed until valid data arrives, with each wireframe source tracked on its own. Image load problems should still appear as status bar warnings.

The control keeps three flags that together decide whether it is wireframed. `m_objectWireframe` is its own data-driven flag. `m_objectAnimationWireframe` and `m_groupAnimationWireframe` belong to the animation sources. `EnableWireframe` and `DisableWireframe` pick a flag based on the `WireframeSource` they are given. At present they compare against `ObjectAdHoc`, `ObjectAnimation` and `GroupAnimation`. The Toggle action turns on the ad hoc source in its startup path. The data update path parses the tag value, clears that source on success and sets it again on failure.

The build breaks because the shared `WireframeSource` enumeration now uses different member names. The other controls in this namespace are moving off their own names, `Display` and `Object`, onto `ObjectConnectionWireframe`, `ObjectAnimationWireframe` and `GroupAnimationWireframe`. I want every control to route its data-driven flag through the same connection member. I could invent a separate mapping for this control's ad hoc case. I won't, because the connection source is exactly what `m_objectWireframe` already means here: "no usable data yet." Both the Enable and Disable branches need to change, as well as the three call sites. If I miss one, the build still fails. Because the old members no longer exist, a missed comparison would not compile.

Two other signatures have moved as well. `ObraTraDataItem.ParseTagValue` now takes its result as `out`. I'll keep the local initialised to zero. That is harmless, and it leaves the code easy to read when the parse fails. The image code attaches to `ImageFailed`. The `BitmapImage` in use probably reports problems through `DownloadFailed` and `DecodeFailed` instead, both taking `ExceptionEventArgs`. I'll build a single handler that writes the same warning text, the image name plus ": failed to load. " and the exception message. I'll attach it to both events, so a bad URI or a corrupt file reports exactly as before. I won't split these into separate messages. The existing comment promises one warning instead of an exception, and I don't want to change what users see.

The edge cases are mostly about flags interacting. When the connection source is disabled while an animation flag is still set, the control must stay wireframed. The early return in `DisableWireframe`, taken when the control is not wireframed, should remain. The DetermineReadOnly comment near the startup code suggests that ordering matters there, so I'll leave that sequence exactly as it is. The other controls are making the same enum rename. Any remaining users of the old member names elsewhere in the project still need a look before the build goes green.

Tests should cover these points. A Toggle control starts wireframed. A parseable tag value clears the wireframe and an unparseable one restores it. An active animation source keeps the control wireframed after data arrives. Both a download failure and a decode failure each produce exactly one status bar warning that contains the image name.